When the monitor agent runs an external executable and that program writes a lot to stderr, the agent can hang indefinitely, because it drains stdout fully before touching stderr. Capture should not deadlock, and combined output should still list stdout first, then stderr.

Right now, after the 500 ms sleep, the code loops over process.StandardOutput until EndOfStream and only afterwards loops over process.StandardError, appending both to output. If the child fills the stderr pipe buffer first, it blocks writing to stderr, never closes stdout, and our stdout loop waits forever. The existing comment already admits this. The fix is to drain stderr concurrently: I start a Task via Task.Factory.StartNew that reads StandardError line by line into its own string, read stdout on the current thread as before, then append errorTask.Result. That keeps the existing ordering (stdout text, then stderr text) rather than interleaving, which the async OutputDataReceived/ErrorDataReceived events would probably scramble and which would need BeginOutputReadLine plumbing.

The task's lambda captures process, so it must run before WaitForExit; it does. A test should run a child that writes enough to stderr before any stdout, asserting the call returns and output holds stdout then stderr.